GetCusCertificationDetails looks up a customer's certification by certification code and application date, not by the certification ID that the caller passes. Because the date is turned into text in the current culture's format, the lookup can depend on server settings. When nothing matches, the error names an ID that was never used in the lookup. The certification should be found by master customer, sub customer and certification ID.

GetCertification fills CertificationCustomerCertifications using filters on MasterCustomerId, SubCustomerId, CertificationCode and ApplicationDate. Filter values are strings, so ApplicationDate goes through ToString, and the text follows the current culture. Two records with the same code and date for one customer would make the count differ from one, and so would a date text that doesn't match. The not-found message formats input.CertificationId, which the lookup ignores, so the error points at the wrong thing. I will drop the code and date filters and filter on CertificationId converted with ToString, as SubCustomerId already is. That makes the key match the message. I am not keeping the code and date as extra filters beside the ID, because that would bring back the culture-dependent date text. The comments on the method and on the filters need updating as well.

The count != 1 check stays as it is. An unknown ID now gives a count of zero and throws the existing validation error. Callers probably have to populate CertificationId now. The test should set CertificationId to a known value, 71, and check the listed requirements and their option counts. It should then change only the ID, to 73, and expect a DataServiceException.